In the tasks runner's main entry point, the local names for the poster object and its reply are cryptic single letters. That makes the load-and-report flow harder to follow. I want them given descriptive names so the code reads clearly, with no change to what the tool prints or the exit codes it returns.

The entry point initialises curl globally and builds a ZenvalorPoster against 127.0.0.1 on Global.Variables.ZenvalorPosterPort with the tag "zp". It calls LoadTasks with args[0], prints the result, cleans up curl, and returns 1 unless the reply is exactly "ok", in which case it returns 0. The comments say that a missing argument throws and leads to exit code 100 through the catch. The variables are called z1 and r, which say nothing about their roles. I will rename them to poster and reply.

This is a pure rename inside the try block, so the fix is only to pick names that match what each object does. I am not restructuring anything. The comparison against "ok", the console output, the cleanup order and the exception path all stay as they are. Both names are local, so nothing elsewhere needs touching. A test, if any, should confirm that "ok" still maps to 0 and any other reply to 1.